Saving a new dynamic report, then adding another model and saving again, needs a regression test. The second save must compare the items with the ones already saved for that same report. The expected result is exactly two model rows, one per model, with no duplicates, none dropped and no error message. This matters because the first save creates the report and the second updates it. That is where item handling can easily go wrong without anyone noticing, and nothing in the automated tests exercises that sequence today.

The test class already drives the real UI. AbrirJanelaPrincipal opens the main window, ClicarFaixa presses a ribbon button, and Controle, Texto and Clicar reach into a form's controls. Mensagens captures the message boxes shown, and Executar and Consulta talk straight to the database. Through btnConfigRelDinamico, the main window opens frmRelatorioConfiguracao as an MDI child. That form has txtNome, cbbTela, lstModelos, btnAdicionar and btnGravar. The scenario that worries me is saving the same new report twice in a row. The first save probably inserts the Relatorio_dinamico row and assigns its sq_relatorio. The second save has to reconcile the item list against the items stored for that report. If it used the wrong key, or one not yet known, it could duplicate the first model or lose it.

Nothing else in the code needs to change, so I only need a test that walks that exact path. I name the report uniquely and clean up by name, joining Item_relatorio_dinamico to Relatorio_dinamico on nu_cnpj and sq_relatorio. That way I never need to know the generated sequence. The cleanup runs before the test, in case an earlier run left leftovers, and again in the finally block, after closing the window with Programa.Fechar.

Selecting the screen is awkward. Setting SelectedItem on cbbTela does not raise SelectionChangeCommitted, and the form probably fills lstModelos from that handler. So I invoke the private cbbTela_SelectionChangeCommitted through reflection, passing the combo and EventArgs.Empty. The list entries may carry more than the bare file name, so I pick each model with Contains rather than equality. Using Single also makes the test fail loudly if the model is missing or ambiguous. Inside one loop I add relFuncionarioLotacao.frx and save, then add relContraCheque.frx and save again. This reproduces the insert-then-update sequence with the form still open.

The test should check two things. First, the stored sg_relatorio values for this report, sorted, must be exactly "relContraCheque.frx,relFuncionarioLotacao.frx". That single string comparison catches duplicates, omissions and foreign rows at once. Second, no captured message may start with "Erro", because a save that quietly shows an error dialog would otherwise pass.